WorkspaceCodeGraphTranslatorOptions is meant to behave like an F# record, and its public members are exposed only through getters. F# tooling does not currently recognise it as one. Record-aware reflection and "%A"-style structural printing therefore treat it as an opaque class, so its fields do not appear in diagnostics and debugger output. It should be recognised as a record with its ten members in a fixed, declared order, matching the other record-like types in the library.

Today the class is just a serializable sealed C# class. It has internal fields and read-only properties from DetailingOptions through CancellationToken. F# reflection decides whether something is a record by looking for a CompilationMapping attribute with the RecordType flag on the type. It orders the fields using per-property Field mappings with a sequence index. This class carries neither, so FSharpType.IsRecord probably returns false and the F# printer cannot list its members. The ToString override probably uses that printer, and if so it gives little useful output. The fix is to mark the type as a record and tag each public getter with a Field mapping numbered 0 to 9 in declaration order. The same is being done for GraphServerInfo, FindFlowsOptions, JavaRuntimeSettings and the other record-shaped types, so a shared pattern matters more than a hand-written ToString per type.

The indices must be contiguous and match the order the printer and FSharpValue expect. I still need to check that the constructor's parameter order lines up with 0 through 9, because record construction through reflection relies on that. Some members, such as the FSharpFunc filter, the writer pool and the logger, will print as opaque objects, which is acceptable. A test should assert that FSharpType.IsRecord is true. It should check that GetRecordFields returns the ten properties in the declared order, and that sprintf "%A" output includes names such as MaxDegreeOfLoadParallelism.